We are adding a step runner for screen animations, and it lives in the same namespace as MBAnimation under a name the platform already uses. MBAnimation refers to the platform animator and view types by their short names. Once the runner exists, those names no longer reach the platform types, and the animation helpers stop building. MBAnimation also has to actually start its animations with the requested duration, delay and interpolator, and report their end. Fades, moves, resizes, scrolls and flings must keep working unchanged while the new runner is added alongside them.

MBAnimation refers to Animator and View by bare name everywhere. That covers the animator field, the view field, the three private constructors and every public factory: FadeOutView, FadeInView, MoveView, MoveViews, ResizeView, CrossFadeBackgroundColor, Fling, Scroll, Custom, RotateView and Zoom. MoveView, MoveViews and Zoom also build Animator arrays that feed an animator set. All of this relies on the using directives resolving Animator to Android.Animation.Animator and View to Android.Views.View. The start path ends in a call to OnAnimating(), and this file has to supply the body that really starts the work.

The trigger is the new internal class Animator in Dorladex.Controls, which runs a screen's steps through an MBAnimationChain. C# looks for a name in the enclosing namespace before it looks at imported namespaces. So inside namespace Dorladex.Controls, a bare Animator now binds to the step runner. The field, the constructor parameter and the arrays would then all have the wrong type, and ObjectAnimator results would no longer convert to them. I fully qualify View the same way. That keeps this file independent of whatever else gets declared in Dorladex.Controls, and it makes the platform types obvious at each use.

The other options are to rename the new runner or to add a using alias for the platform type. Renaming loses the name that screen code reads most naturally. An alias works, but it adds a third name for the same type and hides which Animator is meant. Spelling out Android.Animation.Animator and Android.Views.View is noisy but unambiguous, and it touches only this file.

For OnAnimating, I call NotifyAnimationBegan first so the controller holds input before anything moves. For a platform animator I set the duration in whole milliseconds and set StartDelay only when a delay was given. I apply the interpolator only if it is an ITimeInterpolator, because other interpolators cannot drive a platform animator and are skipped without error. Then I subscribe AnimationCancel and AnimationEnd to the existing handlers and call Start. For a custom animation I pass the delay as int milliseconds, subscribe AnimationEnd and call Start. I do not push the duration into the custom animation. Fling takes its length from its own physics, and Scroll already hands its duration to MBScrollAnimation. The constructors that take an animator or a custom animation always set one of them, so the public factories never reach the case where both are null.

Edge cases to watch: both conversions truncate fractional milliseconds. The cancel subscription exists only on the platform path, so custom animations report only their end. MoveView still writes the resolved absolute point back into the caller's MBPointF. The surrounding files need a look too. MBTableView now casts to MBTableViewCell, MBPageOverlay and MBTableViewSectionCollapseFooter, and it no longer imports Dorladex.UI. The home screen's content-out animation now builds a real animation where it used to throw NotSupportedException. Both of those depend on these helpers still compiling against the platform types.

A test should pin down that FadeOutView, MoveView and Zoom still produce animators of the platform type. Starting one with a delay should set StartDelay and the duration. A non-platform interpolator should be ignored without error. The end and cancel events should each reach their handlers exactly once. A custom or scroll animation should receive the delay and signal completion through AnimationEnd. Separately, the project has to build with both the step runner and MBAnimation in the same namespace.